From the crash report dialog in the reports list, a user cannot go straight to the repair or review that the report calls for. They have to close the dialog, open the repairs or reviews module, create the record by hand and re-enter what the report already holds. We want the report dialog to offer creating the repair or review, or opening the one that already exists. The action should run only once the report itself has been saved, so the new record is tied to a stored report. It should work when adding a report and when editing one.

At present the list's Add and Edit handlers build a `CrashRaportViewModel` with three arguments and show `CrashRaportView`. On confirmation they call `service.Add` or `service.Update` and raise "Items". The dialog view model now takes a fourth argument. It probably says whether the user may act on the report from the dialog. Add always passes true, because the report is new and the user is already adding it. Edit passes `AccessRightsService.HasCrashReportsRights(AccessRightTypes.Save)`, so the action follows the user's save right on crash reports. This is separate from the third argument, which still comes from the date-edition setting. The view is also moving to the `WELNORIA.Views.CrashReports` namespace, so the using directive changes from Reminders to CrashReports.

The hard part is timing. A report being added has no stored Id until `service.Add` runs, and a repair or review must link to that Id. The other obvious option is to create the repair or review inside the dialog as soon as the button is pressed, but that fails for a new report. It would also leave a stray record if the user then cancels the dialog. So the dialog only records that the button was clicked and closes. The list checks `CreateOrOpenRepairOrReviewClicked` after saving and only then calls `CreateOrOpenRepairOrReview`, with `window.FindParentWindow()` as the owner of whatever window it opens. If the dialog is cancelled, nothing is saved and nothing is opened. Edit follows the same order for consistency, although the Id already exists there.

Tests should check several things. After Add with the button clicked, the repair or review refers to the report's new Id. A cancelled dialog creates nothing. Edit without the Save right passes false. Confirming without clicking the button only saves the report.